There is no test showing that the end of a league plays the right sequence of story panels for each outcome: finishing the final league, winning, advancing on XP, or falling short on XP. A regression could drop or reorder those messages without anyone noticing, so I want coverage that pins each sequence down.

The tutorial tests already check that a story panel disappears once it is dismissed. What they don't check is the league-end flow in Game.Tutorial.HandleLeagueStart, which takes a map index and three flags (final, win, levelUp). Depending on those flags it should show different dialogue. The final league ends on "You finished the final league!". A win shows "Champions!" and then a welcome to the next league. Advancing on XP shows "You advance to the next league!". Without enough XP the player sees "Not enough XP to advance." In the last three cases the sequence closes with "The teams here are tougher."

A single theory with inline data covers all four cases more cleanly than four separate facts. Each row's panels are joined with '|'. For each panel the test asserts that the story text is on screen and then taps NextFrameButton, and after the last panel it asserts that no story is left. That checks both the order and the count.

The setup starts from PastTheTutorial, taps once to clear any pending frame, and sets userInfo.hiUnlockedMapIdx to 2 so the league name resolves to "East Senior League" when calling with index 2. That name mapping is probably right, but I still need to confirm it.